When a butterfly flies into the rabbit on a rabbit-to-carrot level, the rabbit is destroyed and turned into a basic element. That removes the rabbit, so the level's rabbit goal can no longer be completed. A butterfly hit should instead move the rabbit one step along its path, the same way clearing a paw does, so the goal stays reachable.

In BoardManager, the butterfly code checks whether the target tile's type is TileType.RABBIT. If it is, it sets the type to BASIC_ELEMENT and calls that "destroy rabbit". After that the board has no rabbit left to reach the carrot. The same method already counts cleared paws in pawsCleared, and MoveRabbit further down probably uses that count to move the rabbit along its path. So the smallest fix is to increment pawsCleared for a rabbit hit and leave the tile's type alone. The existing movement code then handles the swap. I prefer this to writing separate movement logic for the butterfly, which would repeat what MoveRabbit does. I still need to check that MoveRabbit runs after the butterfly block within the same turn, and that a rabbit at the path end is handled as it is for paws.

The test builds a level whose butterfly-collect goal has no colour, so the colourless rabbit and carrot are the butterfly's only targets. It lays a path on row 8 from x=6 to x=8 and swaps the tiles at (3,0) and (2,0). It should check that (6,8) is reported as cleared and that a green basic element now sits at (6,8). It should also check that the rabbit is at (7,8) with the rabbit sprite, and that no errors were logged.